The registry read and write helpers each copy BaseRegistryKey into a throwaway local before opening or creating the subkey. That extra variable adds noise without purpose. Simplify both helpers so they read more directly, while keeping exactly the same behaviour for callers.

ReadFromRegistry and WriteToRegistry both start by assigning BaseRegistryKey to a local named rk and use it only once. ReadFromRegistry calls OpenSubKey(keyName) on it, and WriteToRegistry calls CreateSubKey(keyName). The local does nothing except add a line and a vague name. I'll call OpenSubKey and CreateSubKey directly on BaseRegistryKey and drop rk in both places. The existing comment about creating missing parents stays above the CreateSubKey call.

This is only a behaviour-preserving cleanup if BaseRegistryKey gives the same key each time it is read. Each method reads it once either way, so the count of reads doesn't change, but I still want to check how the property is defined. The null checks on skey stay as they are. A test can pin the behaviour down: write a value and read it back, reading a missing key returns defaultValue, and writing to a key that can't be created returns quietly.